The tests for the start-values dialog (Form4) and the alignment dialog (Form2) each carry a near-identical copy of the error-path test. It checks that a wrong COM port produces the error box and that five unknown-command answers close the dialog. The duplication makes these checks tedious to keep in step, so a single shared version is wanted for both dialogs.

Today each test class has its own Fehler_FalscherPortUndFuenfUnbekannteBefehle. It starts Form1 on a non-existent port, COM9 in one class and COM3 in the other, and opens the dialog through a class-local helper (Startwerte or Abgleich). It asserts that the first message begins with "Fehler: The port '…' does not exist.\rBitte Beenden". It then starts normally and uses reflection to set the private s_senden field to five "xyz?\r" commands. It waits for the form to hide and expects exactly "Fehler: Zuviele Fehlermeldungen. Programm wird beendet." with GlobalRef.einstellungen_ok false. The only differences are the form type, the button that opens it, and the port name.

I'll put one generic Fehlerpfade<T>(string button) where T : Form into the shared test helper class, next to Starten, Warten and Dialog. It opens the form through Dialog<T> with the button name instead of a per-class helper. I'll standardise on COM9, since nothing about the Form2 path probably depends on COM3. Reflection now targets typeof(T), so each form must still have a private instance field named s_senden. Form4 and Form2 already do, because the old tests set it. Both test methods shrink to a single call, and System.Reflection leaves their usings. The helper must keep every assertion intact, including the Skip(1) check and the einstellungen_ok reset.